The FTUE fresh-start test only checks that gold goes up by 3500 from whatever balance the wallet held before. A fresh start should leave the player with exactly 3500 gold. The test should assert that absolute balance, so a leftover balance that is not reset gets caught.

Right now the test empties the owned robot cards by calling DecreaseRobotCardByValue for each robot. It then reads data.m_Wallet.GoldPoint into a local, calls FreshStart, and asserts the balance equals that saved value plus 3500. That only proves gold was added. If FreshStart fails to clear the existing wallet, a player restarting would keep their old gold plus the starter grant, and the test would still pass. The intended outcome of a fresh start is a known starting state, the same as it already checks for the robot list: bubbles, kawaii and hazmat.

I'll drop the saved gold local and assert that GoldPoint, cast to int, is exactly 3500. The other assertions on IsFTUEActive, CHECKPOINT_0 and the tier_selection_screen stay as they are. Whether FreshStart actually zeroes the wallet before granting gold still needs a look. If it doesn't, this test will now fail and expose that.